Localized text in the room-pairing flow is looked up by bare numeric IDs: the no-Chromecast popup, the onboarding connection error, the loading-room, wrong-room and "you're in the dance room" feedback, and the room-master messages. A reader cannot tell which string a call site shows without opening the localization tables, and a mistyped number still compiles while showing the wrong text. I want every such lookup in this screen to refer to its string by a readable, named identifier. This is part of the same cleanup across the other UI code, and what players see must not change.

This controller calls LocalizationManager.Instance.GetLocalizedString and the SetLocId helper on its feedback texts with raw integers. Examples are 2958 for the no-Chromecast popup, 3316 for the onboarding error, 2767 while a room is loading, 2768 for a wrong room number, 2765 on success, and 2683 or 2932 for the room-master message. 2932 also takes the new master's nickname as a format parameter. Nothing in the code says what these numbers mean. The onboarding error appears in two places, once in the reset path and once in the 15-second timeout callback, and both must keep the same ID.

The other UI files in this cleanup reference named constants on LocalizationManager, such as PP_ERROR_HOUSTON, CC_CHROMECAST_DISCONNECTED and PROMO_BANNER_SPECIAL_OFFER. I use those constants here too rather than a private set of constants in this class. Then all lookups across the UI go through one shared catalogue, and a string reused in two screens has one name. I don't use an enum, because SetLocId and GetLocalizedString already take the integer ID and the other files already pass constants to them. I name each constant after the string's role, with a prefix for its area: CC_ for Chromecast and PP_ as in PP_ERROR_HOUSTON and PP_BUY_THIS_ITEM. That gives CC_NO_CHROMECAST_DETECTED, PP_ERROR_ONBOARDING, PP_LOADING_ROOM, PP_WRONG_ROOM_NUMBER, PP_YOURE_IN_DANCE_ROOM, PP_YOURE_ROOM_MASTER and PP_OTHER_PLAYER_IS_ROOM_MASTER.

These constants must exist on LocalizationManager, and each must hold exactly the integer it replaces: 2958, 3316, 2767, 2768, 2765, 2683 and 2932. Otherwise the visible text changes silently. I still need to check whether that class already declares some of these names or whether I add them. The format argument on the room-master message stays as it is. The control flow stays the same too: the controllerChanged branch, the _isOnboardingConnectError guard before the wrong-room text, and the timeout callback. Only the ID expressions change.

A test should confirm that each named constant equals its former numeric ID, which pins behaviour to what shipped. It should also check that each ID resolves to a non-empty localized string, and that the room-master string still formats with the nickname parameter. A quick manual pass through a wrong room number, a join timeout and a successful join would confirm the texts on screen are unchanged.